The LDAP login helper's methods each start by copying fields from the LdapOptions argument into local variables, such as ldapServer, ldapBaseDn, ldapPort, ldapPrefixWithUserName, isSecure, ignoreSslCertificateErrors and throwException, and then use only those copies. Two of the methods repeat the same block of seven copies. This adds noise, and some names are misleading: the "prefix" is really the domain. It is part of a wider naming cleanup. The methods should read their settings straight from the options object. Connection, bind, search and exception behaviour must not change.

Each public method in LdapLoginHelper takes an LdapOptions and first copies parts of it into locals. ValidateAndGetADGroupsAsync and CheckUserLdapsAsync copy only BaseDN into ldapBaseDn. CheckUserLdapsWithGroupAsync and CheckAndReturnUserLdapsWithGroupAsync each copy seven values: Server, BaseDN, Port, Domain, IgnoreSslCertificateErrors, ThrowException and IsSecure. After that, every use reads a local: setting SecureSocketLayer, the branch that attaches UserDefinedServerCertValidationDelegate, ConnectAsync, building the bind identity, the SearchAsync base DN, and the rethrow check in the catch block. None of these locals is ever reassigned. They add a layer of indirection and nothing more.

The real cost is readability and naming. ldapPrefixWithUserName holds options.Domain, and the code joins it to the username with a backslash. The name suggests it already contains the username, which it does not. Writing options.Domain at the use site makes the bind identity obvious. The duplicated seven-line block in the two group methods also makes them harder to compare. The same tidy-up is going through other files: the traceI parameter on ForbiddenException, the single-letter parameters in ExceptionConverter, and the node2 and forCancel names. I want this helper to match that style.

One option is to keep locals but give them better names, for example renaming ldapPrefixWithUserName to domain. That keeps the duplication, and a reader still has to map each local back to an options property. Another option is to pull the shared connect-bind-search sequence into a private helper. The two group methods do look nearly identical, but that is a structural change with its own risk, and it goes beyond a naming cleanup. Reading options.X directly is the smallest edit that removes the indirection and leaves control flow alone.

Timing is the one subtle point. Today the values are captured once at entry, outside the try. Afterwards each property is read when it is used, inside the try. If LdapOptions were mutated while an await is in progress, a later read could see a new value. These options are probably configured once and not mutated, but I should check how callers build them. The null case also changes. A null options used to throw before the try. Now the first dereference probably happens inside the try, so the catch runs and logs first. In the two group methods the catch then reads options.ThrowException, so an exception still escapes. I should confirm that nothing relies on the old failure point.

Nothing outside this file should need to change. The method signatures and LdapOptions stay as they are. In ValidateAndGetADGroupsAsync and CheckUserLdapsAsync I need to make sure ldapBaseDn is not used anywhere else in their bodies. Otherwise dropping the local will fail to compile, which I would catch right away anyway. The catch-block log messages and the certificate delegate stay exactly as they are.

Tests should pin down that behaviour is unchanged, not the refactor itself. With an unreachable Server/Port, CheckUserLdapsWithGroupAsync and CheckAndReturnUserLdapsWithGroupAsync should rethrow when ThrowException is true and take the non-throwing path when it is false. If an integration directory is available, a bind as Domain\username with a search under BaseDN should give the same results as before. If I can inject a fake connection, a test that checks the identity string is Domain plus a backslash plus username would cover the renamed value.